The weather-files library and the products library each handle unit changes their own way, so callers cannot treat every library that has units alike. Both should expose unit conversion and view-unit refresh through one shared contract. The countries-by-region accessor should also read more naturally.

Right now this library's ConvertUnit implements IConvertibleUnit.ConvertUnit and its UpdateViewUnits implements IViewUnitSynchedObject.UpdateViewUnits. ProductsLibrary has a public UpdateViewUnits that implements no interface at all. Any code that refreshes units across libraries has to know each concrete class or test for two separate interfaces. I'm pointing both members here at ILibraryWithUnits and having ProductsLibrary's UpdateViewUnits implement it too, so one interface covers "a library whose units can change." I'm not keeping the two old interfaces side by side, because that leaves the split in place. I still need to check that the class's Implements clause names ILibraryWithUnits, and that nothing else casts this library to IConvertibleUnit or IViewUnitSynchedObject.

While I'm in here I'm renaming CountriesOfRegion to Countries(region). The lookup is unchanged: it still matches region by reference, as the doc comment says, and still sorts ascending. Every caller of the old name has to be updated. A test should check that converting a unit through the interface updates the views, and that Countries returns only the countries whose Region is the same instance that was passed in.